In the ligand titration analysis, the per-injection arrays (overall heats, actual injection volumes, measured injection delays) never get a value for the first interval, so it stays zero. Every interval between consecutive grid times should be computed, including the first one, so that results are not skewed or missing an injection.

The code sizes overallInjHeats, actualInjVols and measuredInjDelays to TimeData.Length-1, one slot per interval between consecutive grid times. The loop, though, starts at i = 1, so slot 0 is never written and keeps its default of 0. The existing comment even says so. The upper bound, i < TimeData.Length-1, with the body reading TimeData[i+1], already reaches the final interval. The comment's claim that the last interval is left out does not match that bound. The only real gap is the first interval. The fix is to start the loop at 0 and correct the comment. That is better than shrinking the arrays or shifting the indices, since the one-slot-per-interval layout is sound and code that uses the arrays probably expects it.

Starting at 0 reads TimeData[0] and TimeData[1], which is safe when there are at least two points. With only one point, the loop does not run at all. Whatever later code treated index 0 as a placeholder zero still needs a look. A test should check that the first interval's heat, volume and delay are computed and not left at zero, and that every array has exactly TimeData.Length-1 entries.